The quality check point dialog view model is hard to read. The property holding the quality value type lookup is called TypesOfQualityResult, though its type is QualityValueTypes and a sibling property already uses the QualityResultTypeCodes naming. Several locals have cryptic names (pars, b, q), and some one-use temporaries exist only to be assigned straight to Entity. I want names that match what they hold and the needless temporaries gone, so the class is easier to maintain. Loading, change confirmation, reload and dialog close must behave exactly as they do now.

This view model stores two injected lookup objects. One is QualityResultTypeCodes, held in a field and property named after its type. The other is a QualityValueTypes instance, but its field, property and constructor parameter are called _typesOfQualityResult, TypesOfQualityResult and typesOfQualityResult. That wording suggests something about result types, not value types, and it does not match its sibling. The fix is to name the field, property and parameter after the type: _qualityValueTypes, QualityValueTypes and qualityValueTypes. A property with the same name as its type is legal in C#, and the sibling QualityResultTypeCodes already follows that pattern, so I am keeping one convention and not inventing a third.

The public property rename is the one part with reach beyond this class. TypesOfQualityResult is probably bound from the dialog's XAML, for example as an ItemsSource for a value-type combo box. A stale binding there fails silently at runtime and does not break the build. I need to search the views and any other callers for TypesOfQualityResult and update them to QualityValueTypes. The constructor parameter rename is probably harmless, because the container resolves by type. It is still worth checking that nothing registers or resolves this constructor by parameter name.

The other changes are local readability fixes. In OnLoad, a QualityCheckPoint local is declared as null up front, filled only in the Inquiry branch, and immediately copied to Entity. I will assign the service result straight to Entity and drop the declaration. The reload path after a confirmed discard does the same dance with a var q, and gets the same treatment. The DialogParameters local pars becomes parameters. The ButtonResult local b in CloseDialog becomes result. Within CloseDialog a separate DialogParameters local is already called parameters, and the two names do not clash.

Order matters in both Entity assignments. Entity is set first, and only then are _propertyChangedEventHandler and QualityResultTypePropertyChanged attached through setEventHandler. Inlining the temporary keeps that order, so the handlers still attach to the freshly loaded instance and not the previous one. If the Entity setter raises its own notifications, those still fire once per load, as before, because the number of assignments does not change.

I am deliberately leaving the logic alone. The confirmation dialog still uses the "ConfirmationDialog" name and the Question.ProceedEvenDataChanged resource, and any answer other than Yes still sets result to false. CloseDialog still maps "true" and "false", compared after ToLower, to OK and Cancel, and anything else, including null, stays None. It still puts _entity into the parameters under "QualityCheckPoint" regardless of the result. IsChanged is still reset to false before the mode switch. I could tidy the missing braces on the else-if or the null-conditional ToLower calls too. That would widen what reviewers must check in a change meant to be behavior-neutral, so I am skipping it.

A test should pin the behavior the renames must not disturb. It should check that the injected QualityValueTypes instance is what the QualityValueTypes property returns. In Inquiry mode, OnLoad should set Entity to the object returned by GetQualityCheckPointByID, with property changes on it reaching the view model's handlers. After a confirmed discard, the reloaded entity should likewise replace the edited one with handlers attached. CloseDialog should produce OK for "TRUE" and "true", Cancel for "false", and None for null or other text, always carrying the entity under "QualityCheckPoint".